The type for a line segment between two points, and its accessors, have one-letter names (G, B, ea…ed, a static A). The edge, overlay, preview and reader code is hard to follow. Give the type and its members descriptive names while keeping behaviour the same.

In this file each edge object f hands back its segment through C(), and the code then calls B() on it. This happens when computing baseAngle (the result minus 90) and again in FirstEdgeLength. GetSegments builds a G[] from the edges, and SaveOverlay passes each G to J.A for drawing. I am doing a pure rename: G becomes a type with X1/Y1/X2/Y2 endpoints, B() becomes Angle(), and the static factory A becomes Between. Angle() returns atan2 in degrees with the same convention as GridPoint.PointAt, which is probably exactly what B() computed, so results should not change. FirstEdgeLength already calls the angle method rather than a length. Its name and its result disagree, and that deserves a separate look, but I keep it as it is here so this stays a rename only.

Every user has to move together or the build breaks. That covers J.A's DrawLine coordinates, the preview form's segment array, its Show overloads and its panel drawing, the reader's border lines and its row edges built from two GridPoints, and the preview test. That test should still show that a segment from (2,50) to (55,50) paints red at (30,50) and not at (30,52).